The real-time send test only checks that a reserved manifest leaves the unsent list after 送信. Nothing confirms that JWNET actually received it. Nothing checks that the web download (照会 by handed-over date) gets it back with the address split into JWNET's parts. Nothing checks that the download list prints correctly once it runs past one page. The test should send a batch large enough to need a second page, on a handed-over day used by no other test. It should then download that batch back, check the rows and addresses, and print pages 1-2 with every row present.

Right now RealtimeListsTheReservedManifestAndSendsItToJwnet creates one manifest dated Today. It uploads it with Upload(True, iKey) and opens frmRealtime. It selects that single row, answers Yes to btnTrans, searches again and asserts the row is gone. That shows the client thinks the send worked, but not that JWNET holds the manifest. The class also keeps PrintList as a private helper and stores the preview's page counter in the m_sPage field. Only WebListPrintsTheUnsentListPageByPage uses it.

To close the loop I want the test to go on into the web download after the send. Querying by date means Today no longer works as the handed-over day: anything else sent on the same date would show up in the result, and the row count would stop being exact. So I give these manifests their own fixed day, SENT_DAY = #2/6/2001#, the same way the print test already owns DAY. I create twelve manifests rather than one. Twelve rows should fill page 1 with eleven and put the twelfth on page 2, so a single send also covers multi-page printing of the download list. I keep the first key as iKey, so the existing checks on the manifest_0.php log line and on Assert.Null stay as they are. For the send, I clear the selection and select every key's row through RowOf. Upload then takes the whole key array, and I still need to confirm its signature accepts that.

The download form's 印刷 button goes through the same list preview flow: step to page 2, press tsbPrint, fill Mono's print-range dialog, close. Copying that dialog-answering lambda into a second class would be worse than sharing it. So PrintList moves into TestEnv and takes the Button to click instead of a Form. That works for any screen whose print button leads to this preview. The page counter becomes the public PreviewPage, and m_sPage goes away. WebListPrintsTheUnsentListPageByPage keeps its assertions, including "2/2", and now reads them from TestEnv.

The date query steps already exist inline in DownloadTests: rbnMdate, cmbFindItem set to "1", dteMdates with its Validated handler, then dteMdatee. I factor them into a shared DownloadByDate so both tests drive the form the same way. It should also empty numMnos and numMnoe, because a leftover number range would quietly narrow a date query. It also needs a Pump after btnQuery so the grid is filled before I read it. The download form comes from DownloadTests.Open and is closed with CloseAll in a Finally block, so a failed assertion does not leave windows open for later tests.

Some edge cases matter. Row order in dgvManiR18 is not something I control. So the address check reads row 0 only, expecting "東京都", "千代田区千代田", "1-1" in Hadr1R18, Hadr2R18 and Hadr3R18. That holds only if all twelve share the same party. They should, since they are built the same way from the masters uploaded earlier in the test. For the printout I avoid any order assumption. I count how many grid rows have their MnoR18 value appear in the PDF text.

The test should pin down four things. The download returns exactly twelve rows for SENT_DAY. The first row's address is split into JWNET's three parts. Printing pages 1-2 through the shared helper yields text containing all twelve manifest numbers. The original checks that the manifest leaves the unsent list, and that the list page opens for it, still hold.